The debug parameter tweaker panel is drawn with immediate-mode GUI, so headless test runs can neither see nor tap it. Tests cannot open the panel, step a character or hair choice, or press Load to enter the salon with that choice. The state dump should list the panel's buttons as tappable targets. When the panel is showing, it should also list the panel's rows with toggle states, so debug-panel flows can be tested end to end.

Right now StatePrinter's tappable list covers only collider-backed objects, each written as a name with screen x and y. The state dump prints the scene's state and then analytics events. Anything drawn through the GUI pass that EngineLoop records in GuiControls is invisible to it. The test harness taps by name from that list, so I'll emit each recorded control as "gui <text> x y" next to the colliders. I'll skip kind "label", because a label can't be tapped. That gives names like "gui Tweak" and "gui Load". Buttons that share text, like the ">" arrows, will collide by name, so a test should locate those by index in GuiControls and touch their screenPoint.

For reading the panel, I'll add a tweaker section to State, printed only when ParameterTweaker.Instance exists and is showing. I'll group controls by their row field and put each row on one "tweaker" line. A toggle is written as [x] or [ ] followed by its text, and any other kind is written as its plain text. The grouping assumes GuiControls comes in row order from the last frame's layout. The trailing row needs a final flush. The harness must also reset ParameterTweaker.enabled and the debug button's static active flag between runs, or state will leak across them. A test should open the debug menu, tap Tweak, step the rows, tap Load, and assert the loaded character and its hair.